The Visual Basic conversion code calls several helpers that the rest of the converter does not provide: the Err tracking hook, the qualifier and dot checks, enum lookup, code-aware searching, MsgBox style mapping and the integer-literal test. As a result the converter cannot build, and none of the namespace qualification, MsgBox, file reader/writer or date-arithmetic conversions can run. Make this code use the helpers the project already has for each job, and keep the conversions behaving as they do now. A reference to Err should produce a conversion note for the user rather than silently adding support code.

This part of the converter rewrites Visual Basic runtime calls, constants, properties and enums into fully qualified Microsoft.VisualBasic forms. It also turns OpenTextFileReader/Writer calls and MsgBox calls into their .NET equivalents, and casts AddMonths/AddYears arguments to int. Each of these passes depends on small helpers: testing whether an identifier has a dot before it, getting the qualifier text before that dot, checking whether a word is a user enum, finding text outside strings and comments, mapping a MsgBox style to button arguments, and testing whether a value is an integer literal. The names being called (IdentifierOrType.IsPrecededByQualifier, ExpressionHelper.GetQualifierBeforeIndex, UserDefinedTypes.WordIsAnEnum, Utilities.IndexOf, MessageBoxConversion.ConvertMsgBoxStyle, NumberHelper.NumberIsAnInteger, CustomCodeTracker.MarkItemToBeAdded) do not match what the project offers, so I am pointing each call at the helper that does the same job.

I am not creating new wrappers with the old names. The project already has IdentifierHelper.IsPrecededByDot, including an overload that gives back the dot's position. It also has GlobalMembers.GetLastExpression, CodeDetailsPass.IsEnum, StringFunctions.IndexOfInCode, NumberUtilities.IsIntegerLiteral and StatusList.AddAStatusMessage. Using them directly avoids a second layer of thin helpers. The MsgBox mapping goes to LorriVik.cGeneral2.GetResultForMessageBoxType. That name is unclear, but it appears to be the routine that turns a style expression into button text, and the code that calls it still treats an empty result as "leave the call unconverted".

The Err case is the one real change in behaviour. It used to mark a custom code item to be emitted. Now it records ConversionNote.CallToVBErrFunction as a status message, so the user is told that Err is used and the converter injects nothing. The detection condition does not change: a match on either "Information.Err" or "Microsoft.VisualBasic.Information.Err".

The qualifier extraction needs care. In the function, constant and property passes I take qualifierIndex from the out overload of IsPrecededByDot and pass it to GetLastExpression. That way the expression is read back from the dot itself and not from the identifier. In the OpenTextFileReader and OpenTextFileWriter loops I pass readerIndex - 1 and writerIndex - 1. That assumes the dot is directly in front of the method name, which is probably the usual case. I still need to check how IsPrecededByDot handles whitespace around the dot, and whether GetLastExpression expects the dot's position or the character just before it. If they differ, the qualifier would come back wrong or empty. An empty qualifier stops those loops, so a mismatch would show up as calls left unconverted rather than as a crash.

I also need to confirm two things. First, that StringFunctions.IndexOfInCode's three boolean parameters mean the same as the ones Utilities.IndexOf took, since I keep the values false, true, false. Second, that IsIntegerLiteral returns false for variables and expressions, so non-literal AddMonths/AddYears arguments still get the "(int)" cast. The CodeDetailsPass.IsEnum checks should keep their current role: stopping qualification on the whole line once a user enum with the same name exists.

Tests should cover qualifying a bare VB function while leaving one that is already under its Microsoft.VisualBasic class alone. They should also cover a qualified and an unqualified OpenTextFileReader/Writer call, a MsgBox whose style cannot be mapped (it must stay as is), AddMonths with a literal integer versus a variable, a user enum that shadows a VB enum name, and a status note being raised when Information.Err appears.